Converting between pixel formats that differ only in channel count gives wrong results unless the depth is 8 bits. At 16 bits the replicator copies the wrong number of channels per pixel, and at 4 bits it copies only part of each pixel. I need it to copy the shared channels correctly at any depth, leaving extra destination channels zero, so deep and shallow images convert correctly.

Today CopyPixels works out how many channels to copy by shifting sourceBitsPerPixel and destinationBitsPerPixel right by 3, treating the result as a byte count. It then uses that count as the limit for the channel index into sourceBuffer[pixel, channel] and destinationBuffer[pixel, channel]. The buffers are indexed by channel, not by byte, so this only lines up at depth 8. The existing comment even admits it. At 16 bits, three channels give 48 bits, which becomes 6, so the loop runs past the real channel count. At 4 bits, three channels give 12 bits, which becomes 1, so only the first channel is copied. The fix is to divide bits per pixel by bitDepth. That gives true channel counts, and I copy the smaller of the two. I don't want to keep a byte count and map it back to channels, because the pixel array is already addressed per channel. I'll rename the locals to match and correct the class summary, which says "bytes" when it means channels.

The tests should keep the existing 8-bit narrowing case and add two widening cases from three to four channels. One is at depth 16, with sample values that don't fit in a byte. The other is at depth 4. In both, the first three samples of each pixel must carry over and the fourth must stay zero.